The scene-building code repeats the same few steps (make an object, give it a renderer with a material of its own name, add a collider) in every button helper: story, puzzle, tooltip, menu and help buttons. The copies should share one definition, so that clickable quads stay consistent and are easier to change.

StoryButton builds its object with Obj at (x, y, -1), scaled 1.5 × 0.6 × 0.1. It calls Rend with the name as the material, then Box, and returns the object. MenuButton, the generic Button<T>, MenuButton<T>, the help Next and Play buttons, and the tooltip Next, Exit and Awaken spots repeat that same sequence. The only differences are parent, position, scale, an optional material and whether the renderer starts shown. MenuButton already has parameters for exactly those, but it takes x/y/z and a 0.1 depth, so other callers can't use it cleanly. I'll add a public Clickable(name, parent, localPos, scale, material = null, shown = true) next to Obj and Rend, and turn each helper into a one-line call.

StoryButton passes no parent and keeps its position and scale. Defaults matter here: material falls back to the name, and shown stays true unless a caller passes false, as the hidden tooltip spots do. Callers that add a script just wrap the result in Add<T>, or call AddComponent on it for the help buttons.

While I'm in PuzzleExtras, I'll pass cam in from its caller rather than looking up "Main Camera". A test should check that every button keeps its name, material, transform, visibility and collider.